The row of jump buttons in the item jump tips panel moves further sideways each time the panel is refilled. Reopening it or showing a different item leaves the buttons off-centre and eventually off-screen. The row should sit centred in the same place on every rebuild. Opening the panel for an item by its data entry should also not carry over the item id left from an earlier open.

When the buttons are laid out, `pos` accumulates a step per button. Then 130 is taken back off `pos.x`, leaving the span from the first centre to the last. The row is centred by doing `parent.transform.localPosition -= pos / 2`. That is relative to wherever the Tips object already is. On the first build it works, but the panel is reused, so each later build shifts the row by another half-span and the drift adds up. Resetting the position before the layout would also work, but I would need a known starting point either way. The simplest fix is to capture `parent.transform.localPosition` once, in the init code right after `parent` is found. I store it in a new field, `m_parentBasePos`, and each rebuild then assigns `m_parentBasePos - pos / 2`. This is absolute, so the order and number of rebuilds stop mattering. It also handles a row with one button or none the same way every time.

In the setup path that reads `itemDb.ItemJump`, I also clear `m_itemID` to 0 before `SetBaseInfo`. If it is not cleared, it probably keeps the id from an earlier open, and whatever reads it later would act on the wrong item. That reader still needs a look. A test should open the panel several times, with different button counts, and check that the Tips position equals the base position minus half the span each time.